The `AddPropChangedHandlerOnce` method on this model works, but its parameter name `mappedLogicalDevicePropertyChanged` refers to one particular caller. It also uses a throwaway local named `x`. This makes a general-purpose API read as if it were tied to logical devices. Rename the parameter generically and simplify the body without changing behavior.

Right now `AddPropChangedHandlerOnce` checks whether `PropertyChanged` is null. If it is not, it pulls the invocation list into a local `x` and subscribes the argument only when that list does not already contain it. If the event is null, it subscribes directly. The equality check relies on delegate equality, meaning same target and same method, which matches the doc comment. The only problem is readability: the parameter name leaks one caller's naming, and `x` says nothing.

I'll rename the parameter to `handler` and inline the `GetInvocationList().Contains` call into the condition. I'm keeping the null branch and the separate else rather than restructuring the logic, because the goal is no behavioral change. Callers pass the argument positionally, probably, so the rename shouldn't break them, but any call site using a named argument needs a look. A test should pin down that calling the method twice with the same handler raises it only once per change, and that distinct handlers both fire.